In the SAC2 analysis, the flags that mark which global directions (x, y, z) carry a non-zero term are sometimes set wrongly. A direction can be flagged because of an unrelated local value, or missed even though it carries a contribution. The flags should reflect the transformed column in each global direction, so later steps see the right set of active directions.

Inside the loop over i, the code fills DS_colm[j1] with T[j1, i] * zlds_y[i] for the three global components. It then sets nelsTx, nelsTy and nelsTz, testing T_colm[k] together with zlds_y[k] for k = 0, 1, 2. That mixes indices: zlds_y is indexed by the local position i, but here it is read at fixed positions 0–2 as if those were global x, y, z. The result is that a direction can be flagged from an unrelated entry of zlds_y, or missed when DS_colm has a non-zero component there. DS_colm is computed just above and is probably meant to be the value checked.

The fix is to test DS_colm[k] in place of zlds_y[k] in all three conditions, keeping the T_colm checks as they are. DS_colm is already built for the current i, so nothing else needs to change. I still need to check how the nels flags are used afterwards. A test should include a case where zlds_y is non-zero at some index 0–2 but the matching DS_colm entry is zero, and the reverse case, and confirm each flag follows DS_colm.